On Mono the option message box never appears. Its first step is a call to the Windows user32 beep, which fails on Mono and takes the whole call down with it. The box should still show and still report the checkbox state, just without the sound.

Right now the method calls MessageBeep((int)icon) before it builds OptionMessageBoxArgs. On Mono there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not. That exception escapes before any dialog exists, so callers on Mono get a crash instead of a box. The sound is optional, so the right fix is to swallow only those two exceptions around the beep and carry on. I am not using a blanket catch, because that would hide unrelated faults. I am also not checking the platform up front, because the binding failure itself is the signal I can trust.

The existing comment about an undefined button, icon or default-button value still holds. Those values still throw after the beep, during argument building, and optionChecked stays unchanged. That contract is unaffected, because the new catch only covers the beep call.

Other P/Invoke calls elsewhere in the project probably need the same treatment, and that still needs a look. A test should fake or force a missing entry point and check that the dialog path is still reached and that optionChecked round-trips.